The launcher's downgrade check compares version strings alphabetically. It reports "1.10.0" as older than "1.9.0", so a normal update from 1.9.0 to 1.10.0 looks like a downgrade. Versions should be compared numerically, part by part, so real updates are recognised.

Today `IsDowngrade` returns false when `localVersion` is blank and true when `remoteVersion` is blank. Otherwise it trims both strings and returns whether `string.Compare` with `OrdinalIgnoreCase` puts the remote before the local. That ordinal ordering is fine while every component has one digit. It breaks once a component reaches two digits, because '1' sorts before '9', so "1.10.0" is treated as lower than "1.9.0". I plan to try `Version.TryParse` on both trimmed strings and, when both parse, return `remota < local`. `Version` already compares component by component, so this is simpler than splitting on dots and parsing by hand.

Strings that don't parse as a `Version`, such as labels with suffixes, keep the existing alphabetical comparison as a fallback rather than throwing. The blank checks stay where they are. The comment examples need updating to describe numeric comparison. The tests should pin `IsDowngrade("1.9.0", "1.10.0")` to false, and the existing 0.9.0 and 1.0.1 cases should keep passing.